On machines using a decimal-comma locale, the vote threshold saved to the server config file comes out as something like "voteThreshold =0,5;", which the server does not read correctly. The value should always be written with a decimal point so the server accepts it regardless of the user's regional settings.

Right now the threshold is read from txtThreshold.Text with double.TryParse under the current culture, so a German or French user types "0,5" and gets 0.5. That part is fine. The problem is the write: concatenating thresh into the "voteThreshold =" string calls the culture-sensitive ToString, so the same comma separator lands in the config file. The server expects a decimal point, so the line is probably misread or rejected there. The existing comment even says the value is written back with the culture's separator, which is exactly the bug.

I keep the parse culture-aware, since users type in their own locale, and format only the output with CultureInfo.InvariantCulture, which needs a System.Globalization import. The comment must be updated. The thresh > 0.0D guard stays as is. Any code that reads this setting back into the textbox probably needs a check too. A test should run under a comma locale, enter "0,5", and confirm the file contains "voteThreshold =0.5;".